Throughout the picture-framing mat template code, every layer's circuit is built by wrapping the cutter lookup from the layer's bevel type in an explicit cast to `Tool`. The lookup probably already returns that type, so the cast only adds noise, sets off redundant-cast warnings, and suggests a conversion that may not exist. I want these redundant casts gone, here and in the sibling template and menu code that repeats the pattern. Each layer must still be cut with the tool its bevel calls for. The generated shapes and tool assignments must stay exactly as they are.

Each shape routine in this file loops over the mat layers. It walks `m` from 0 up to `info.NumOfLayers`, takes `n = info.NumOfLayers - m - 1` so the outermost layer comes first, and builds a `Circuit` from the cutter for `info.Bevels[n]` together with the layer index. The last routine does the same with `n` and `layer`. Every call site wraps `CMCTool.ToolFromBevelType(...)` in `(Tool)` before passing it on. Apart from that wrapper, the calls are identical, and the code that follows, starting with `circuit.Path.StartFigure()`, is untouched.

The cast seems to be left over rather than needed. If `ToolFromBevelType` returns `Tool`, which the code strongly implies, the cast does nothing at runtime and only clutters fourteen near-identical lines. It also draws analyzer warnings and hints that the lookup gives back something else, such as an integer code or a base type. That is the misleading part: a reader who trusts the cast might think bevel types map onto tools numerically.

Before dropping it, I need to confirm two things. First, the declared return type of `ToolFromBevelType` really is `Tool` and not a type that relies on an explicit conversion. Second, the `Circuit` constructor overloads don't change under a differently typed first argument. If the lookup returned, say, an `int` or `object`, removing the cast would either fail to compile or, worse, quietly bind to another constructor overload. If both checks hold, the change is purely cosmetic and the compiler will tell me at once if I'm wrong.

I'm keeping the edit deliberately narrow. The repetition suggests pulling out a small helper that builds a circuit for a given layer, but that would touch every routine's structure and mix a refactor into what should be a no-op cleanup. Merely removing the cast keeps each line recognisable and easy to check. The same construct appears in the other template files and in `Menu5`, so I'll apply the identical edit there too. While I'm at it, I'll clear the other obviously redundant casts nearby: the `(float)1.0` in a `double` conditional in `FlatSplinesToLines` becomes a plain `1.0`, the `(float)1` in the zoom clamp becomes `1f`, and the `(string)` casts around `Xml.GetXMLValue` calls go, assuming that method already returns `string`, which I should confirm.

For edge cases, nothing about layer order, indexing into `info.Bevels`, or the empty-layer case changes. When `NumOfLayers` is zero the loops still don't run. The `(float)1.0` removal is worth a thought: the ternary already produced a `double`, and 1.0 converts exactly either way, so `uom` holds the same value. The `Math.Max(value, 1f)` keeps the float overload, so the clamp behaves as before. For the `Xml.GetXMLValue` sites, if the method returned `object`, `.ToFloat()` or `.ToInt()` might resolve to a different extension, so that one needs checking rather than assuming.

A test should pin down that, for a mat with several layers and mixed bevel types, each generated circuit carries the tool that `ToolFromBevelType` returns for its own layer's bevel, in outer-to-inner order, with the same layer index as before. Comparing circuit paths and tool assignments for a few representative shapes before and after would catch an accidental overload change. A clean build with the redundant-cast warnings gone is the other thing to confirm.